The quest board still shows the required items in red after it is reopened, even when the player now holds them, so the player cannot tell the quest can be finished. A reopened board should count what the player holds and let the quest pay out.

When the board refreshes, QuestController walks the quest list children and tries to match each entry in _possibleQuestItems by _inventoryItemID against the list item's own _questItem1, _questItem2 and _questItem3. On a reopened board those fields probably do not hold the right ids, so nothing matches. setQuestItemOwnedValue is then never called, and the text keeps its red "missing" colour. The saved QuestItemData in Game.current.questItems is the reliable record. I will look it up by _questIndex and match against its item ids instead of adding another copy of the ids to the list item. I still need to check that every listed quest has an entry with a matching index, because Find returns null otherwise.

The existing production test already ends on a failed completion with "Not enough resources". I will extend it. It will close the board, add 15 of every quest item prefab to the inventory, reopen the board, and assert that the first item's text no longer contains the red colour tag. It will then complete the quest and check that it pays, with no errors logged.